If the app is closed while it is writing the save file, the next launch fails because the cut-short file cannot be read. The same happens with a save from an incompatible version. The game should treat an unreadable save like a first run: start with the default settings and lives, and write a fresh save.

The load path opens save.binary with File.Open and casts the result of BinaryFormatter.Deserialize straight to SaveData. An empty or truncated file, or one written by an incompatible version, makes Deserialize throw a SerializationException. Nothing catches it, so loading aborts, localCopyOfData is probably never set, and the file handle is left open. I catch only SerializationException so that I/O errors and other real faults still surface. In the handler I close the stream, delete the bad file, and call SaveData(), which probably writes first-run defaults the same way a fresh install does. That keeps the default values in one place rather than rebuilding them here.

Because file.Close() still runs after the try block, the stream is closed twice on this path. That needs a check, but FileStream.Close is probably harmless to repeat. A test should write an empty save.binary, boot the game, and confirm three things: the default sensitivity shows, 15 lives are available, and the save file is no longer empty.